Member recharge does not work for non-cash payments. Whatever payment method the cashier picks, the recharge goes through without collecting money: WeChat and Alipay never ask for the customer's payment code, and other methods never wait for the payment to arrive. Non-cash recharges should collect payment through the matching payment screen, and the recharge should count only when that payment completes.

Right now the recharge path always calls mySrv.Member_Recharge(argsTemp) with no regard to the payment method the cashier chose. Cash still has its own route through UpdatePayInfo. I'll read the first entry of payStrList. If it is null, I keep the existing Member_Recharge call. Otherwise I hand the same args to a helper that sets DaoApi.SCENE to SCENE_RECHARGE, so the payment screen probably performs the recharge itself with the payment method attached. TypeNo 3 is WeChat and 4 is Alipay. Both go to QRCodePayView with the matching GlobalsEnum_Payment value. Any other type goes to PayingView, and I read its Result.

The helper returns a ServiceResult<PayInfoRes> so the caller can keep its res.IsSuccess branch unchanged. A cancelled or failed payment maps to "支付未完成". This only works if the paying view reports success. Its poll callback currently calls view.Close(), so it needs to call OnCloseAsTrue() for ShowDialog to return true. There is a second problem: a rule with no gift currently gives OffMoney 0, while the total is meant to carry the card's full value. So FromRule should set OffMoney to payAmt + giveAmt, and FaceValue should equal OffMoney. A test should pin that a rule with payAmt 100 and nothing given yields OffMoney 100.